The skin selector's completion gauges are inconsistent. Blind skins are left out of the total, but they still count as owned once released. A found blind skin can therefore push a gauge or the group percentage above 100%. A group with no visible skins gives a nonsense value. This affects both the per-group gauge and percentage on the selector screen and the all-skins gauge in the long-press detail dialog. Blind skins should count in neither figure, and an empty total should read as empty or 0%.

Right now the selector screen counts `current` for every released item in the group. `max` skips blind skins, as the old comment says. The same mismatch affects `mainCurrent` against `mainMax`, which feed the heading percentage. The detail dialog's `Show` has the same problem across all groups. So the ratio can go above 1, and with zero visible skins the float division yields NaN or Infinity. In `mainValue`, that bad value is then cast to short. The fix is to apply the same blind filter to the owned count that the total already uses: released and not `Condition.IsBlind`. I could instead add blind skins into the total, but the existing rule is that blind skins are hidden until found, so dropping them from both sides is the intended meaning. Clamping the ratio would hide the inconsistency, not fix it.

For the empty case I'll guard each division: the gauge gets 0f when `max` is 0, and `mainValue` gets 0 when `mainMax` is 0. Truncation stays as it is, so 2 of 3 still gives 66. The same two edits go into the dialog's `Show`, and I'll update its doc comment. A test should mark a found skin blind and check that the Phone heading reads 100% rather than overshooting. With one more skin left unreleased, it should also check that the dialog gauge reads 3 of 4, which is 0.75.